Lines that a cashier removes from a receipt before it is charged leave no trace today, so the ARTICULOS REMOVIDOS report for the branch and terminal has nothing to show. Every sale window should record each removed line: the article, description, quantity, price, user and time. This lets managers audit removals. Opening the cash drawer by hand from this sale window should also be logged against the current cut, like other drawer openings.

Today, when a line is deleted from dgvDetalle, this window reads the temp id from dgvcIdTemp. It then calls Rows.RemoveAt and clears the temporary rows for that id. Nothing about the article is kept. The fix is to write the line to the removed-articles table just before RemoveAt, while the row's cells still hold the data. Once the row is gone, the values are only in the temp tables, which are cleared next. I use claseArticulosRemovidosLocal.InsertArticuloRecibo with branch, terminal, cut Z and cut X (_idsuco, _idtero, _idcz, _idcx). For the line itself I pass dgvcIdArticulo, dgvcDescripcion, dgvcCantidadsf and dgvcPrecio, plus ClassO.IdUsuario and ClassO.Usuario, DateTime.Now and 0. ClassAb.Dec0 reads the quantity and price cells. It probably tolerates empty cells, but that is worth a check.

The same hook has to go into the other sale windows. Where a window works from the temp ticket detail rather than the grid, it should read the row before the delete. The two manual drawer-opening paths call AbrirCajonDeDinero and then log nothing. I add ClassCxLoc.InsertAperturaCajonX with the cut ids, the user, the current time and an empty note. A test should insert a removed line and open frmArticulosRemovidos on branch 1, terminal 1. It should then assert that the description, quantity and price appear in its grid.